BlurryImageGenerator's state machine resets its state with a bare literal 0 in three places: the field initializer, setup in OnEnable, and the return to the start after the final blur output is assigned. Readers must remember which enum member 0 means. The resets should name the intended state so the code reads clearly and stays correct if the enum changes.

The class already defines a State enum ending in Count, and mState is an int that walks through those states. Three spots set it back to the beginning with a literal 0. One is the field initializer. One is the setup in OnEnable, where the blur materials and the DoFParameterize component are created. The last is the branch that assigns mBlurredFinal to textureOutput.mainTexture and then breaks. The state they mean is State.Frame, but the code never says so. If someone reorders the enum or adds a member before Frame, these resets silently jump to the wrong state.

I'll replace each 0 with (int)State.Frame and keep mState an int. Changing its type would mean checking every place it is compared or incremented, which is a wider change than I want. The cast only holds the old behaviour if State.Frame is 0 today, and it probably is as the first member, but I still need to confirm that in the enum. No other logic changes. A check that one full cycle returns to State.Frame is enough.